The `EditFunctionKeyBusyLampField` constructor names its parameters exactly like the class's properties (`AvailableAccounts`, `BlfAccountId`, `Name`, …). This breaks normal C# naming, where parameters are camelCase. It also makes named-argument calls and the constructor body hard to read. I want camelCase parameter names, with each parameter still filling the same property it fills today.

Right now the constructor takes five optional parameters whose names match the properties, so the body is a row of `this.BlfAccountId = BlfAccountId` assignments. The code is correct only because of the `this.` qualifier, and one slip would make a parameter assign to itself. The parameter docs repeat the PascalCase names. I'm renaming the parameters to `blfAccountId`, `blfDisplayInformation`, `name` and `number`. The list parameter becomes `editFunctionKeyAvailableAccounts` rather than plain `availableAccounts`. That name is longer than the others, but it says clearly which list it is. I'm updating the `<param>` tags to match and keeping the descriptions.

The types, the null defaults and the parameter order stay the same, so positional callers are unaffected. Named-argument callers are not. Any call like `new EditFunctionKeyBusyLampField(AvailableAccounts: ...)` will stop compiling, so I need to search the project for named uses and update them. The rename doesn't change how the list is stored. The existing comment about keeping the caller's reference still describes the behaviour, and whether that is right is a separate question. A test should build the object with each new named argument and check that every property, especially `AvailableAccounts`, gets the value passed for it.